Nothing checks the freight step of the fee service message (the call to api/DealFeeServiceMessage with a box serial number). I want it covered end to end. A box should be priced by its customer's own freight rule. If the customer has no rule of its own, it should be priced by its settlement agent's default customer rule, and the agent should be settled at the agent's contract price. A box whose source warehouse is unknown should be refused with a clear message and charged nothing. Billing and agent settlement depend on this, so a regression must fail a test.

The endpoint takes a signed payload whose ModelString holds a status node of type 1 and the box number in ValueString. Through the message helper it prices the box's transnational freight and writes ShouldIncomeCN2THFreightAmount on the box. For agent customers it also writes a row to StockOutBoxes2Settlements. The helper resolves services that program start registers. A test that posts through the HTTP client therefore first calls the Wms and Finance ServiceRegister.Do and the existing RegisterOrderServices, or resolution would probably fail before any pricing happens.

I want the test to cover the three branches that matter to money. Customer FA has its own rule in Customer2AgentFreightRules. Customer FB has no rule but is linked to an agent through Agents2SettlementCustomer. That agent has a default rule with RuleTypeId 2 and a non-default contract rule with RuleTypeId 1. The third box, FX, comes from a warehouse id that has no row. All three rules point at one template in per-kg mode, each with a 0–100 price band: 4 for FA's rule, 3 for the agent's default rule, 2 for the contract. With every box weighing 10 kg, the expected numbers are plain. FA is charged 40 and has no settlement row. FB is charged 30 and settles the agent at 20. FX gets status 403, a message containing "未找到仓库属性", and a null charge.

I go through HTTP and not straight to the service. Signing, the status-node parsing and the helper's service lookup are part of what can break. The existing Sign helper, client and appKey already serve other tests in this class. I don't assert on the first two responses separately. One combined string of FA's Status and FB's Message, expected to be "200 Success", keeps the pass condition readable.

Data isolation needs care because the database is shared. Warehouse ids come from a random tag hashed into a range starting at 71000, stepped by two, so the source and target pair don't collide with earlier runs. The box ids use the same tag. The price detail rows have fixed IDs 41–43, probably because the ID column is not generated. I delete those IDs before inserting so a rerun doesn't fail on duplicate keys.

Each box exists as two StockOutBox rows. One is the sent row at its source warehouse with TargetWarehouseId set to the target. The other sits at the target warehouse with TargetWarehouseId null. That is how a box looks after transfer, and the charge is read from the row with the null target. Only the source and target warehouses of FA and FB get rows, with country codes CN and TH. FX's source is to + 1, which is deliberately absent, and that drives the refusal. The customers need DefaultCurrencyCode THB so the currency lookup has something to find. The rules and agent links go in with raw SQL keyed on CustomerId selected by CustomerCode, because those tables probably aren't in the ErpEntities model.

No production code needs to change for this. If the test fails, the fix belongs in the pricing path, not in the test. The assertions should pin down four things: the charge on each box's target-side row, the exact settlement cost for the agent customer, the absence of a settlement for a customer priced by its own rule, and the 403 and message for the unknown warehouse with nothing written.